A flashcard session recorded to the cloud should be stored under the same id the app gives back for it. Today the stored id can differ from the returned one, so later lookups or deleting that session by its id can miss the row. The repository's renamed methods also need matching comments.

The row model marks `id` with `[PrimaryKey("id")]` and no `shouldInsert` argument. I expect that default to leave the column out of inserts, so the database supplies the id. The repository probably builds the row with its own Guid and returns that value without reading the row back. If so, the caller gets an id that does not exist in `flashcard_sessions`. The new `DeleteAsync`, which filters on `id`, would then match nothing. The game-result row has the same problem and gets the same fix: the client mints the id and sends it. I prefer that over reading the inserted row back, because it avoids a second round trip and keeps both repositories consistent.

So I am setting `shouldInsert` to true. That means every insert path must assign a real non-empty Guid, and I still need to check that in `RecordAsync`. The doc comment on `AccuracyPct` still names `GetSessionsAsync`, so it should say `QueryAsync` now. A test should record a session, check that `QueryAsync` returns a row whose `Id` equals the returned Guid, and check that `DeleteAsync` with that Guid removes it.